The address class only gives back the stored country code and the separate fields. Listing and shipping output needs two more things. One is the country as a two-letter ISO code even when it was entered as three letters (for example "USA"). The other is the whole address laid out in a fixed number of text lines, so callers no longer join the fields themselves in inconsistent ways.

Today the class keeps the country code as it was entered, so it may be two letters or three, and it has no formatted form of the address. I plan to add a method that normalises the code to two letters. Empty or already two-letter codes are upper-cased and returned. A null code becomes an empty string. Otherwise I walk the specific cultures, build a RegionInfo from each, and match ThreeLetterISORegionName without regard to case. If nothing matches, I return the input upper-cased rather than throwing. I use RegionInfo instead of a hand-written table because the framework already has the ISO mapping. The walk is slow, but it is rare.

For the line layout, the street is addressLine1 plus addressLine2. The town part is city, state and postal code, followed by GetCountry(). With one line or fewer, everything is joined by a comma and stray commas are trimmed. Otherwise the street goes first, any middle lines are empty, and the town is last. Tests should check "USA" becoming "US", an unknown code passing through upper-cased, and both the one-line and two-line outputs when fields are empty.